The data log dialog goes wrong in two cases. When "event only" is checked, the total row count and the progress bar still use the whole log table, not the event rows the query actually returns. And when the result is exactly one full page, the empty page read after it is treated as "no data", so the final row count and the export button are never set. Both cases should report the correct total and finish normally.

Right now the total is counted with "SELECT COUNT(Time) FROM " & UID & sqlFilter. That always reads the log table, even when sqlHeader selects from the event table because event-only is checked. The progress maximum and the "N Rows" label then disagree with the rows that come back. The fix is to build the count from sqlHeader itself, swapping "SELECT rowid, *" for "SELECT COUNT(Time)". That way the count always targets whatever table the data query targets, and I don't have to repeat the event/log choice a second time. It does depend on sqlHeader starting with exactly that text, which I still need to check.

The paging logic only handles a page when cnt > 0. A page equal to ROWS_MAX moves offset forward and reads again. If the total is an exact multiple of ROWS_MAX, that next read returns zero rows and drops into the no-data branch. I'll accept cnt = 0 whenever offset > 0 and treat it as the last page. Only an empty first page means no data.

For tests, I'll insert rows up to exactly one full page and check that the row count, the label and the enabled export button are all right. I'll also assert the label after an event-only query.